Several PivotView settings components do not cascade themselves to their child content in the standard Blazor way. PivotChartTooltipTextStyle, PivotChartTrendline, PivotChartTrendlines, PivotChartZoomSettings and PivotFieldListCalculatedFieldSetting wrap their children in a library-specific cascading type rather than the framework's own `CascadingValue`. As a result, nested components probably cannot count on finding their parent through `[CascadingParameter]`, which the settings hierarchy relies on. All of these components should cascade the same way as the rest of the PivotView settings, through the framework's standard cascading value. Rendered output and sequence numbering must not change.

Each affected class has a `BuildRenderTree` that opens a component at sequence 0. It sets "Value" to `this` at sequence 1 and a `ChildContent` render fragment at sequence 2. That fragment emits markup at 3, the component's own `ChildContent` at 4 and more markup at 5. The wrapper it opens is `Syncfusion.WELBETOR.Blazor.CascadingValue<T>`, where T is the component's own type, such as `PivotChartTrendline` or `PivotChartZoomSettings`. Children expect to find their parent by type through a cascading parameter, so this wrapper is what the parent/child settings model depends on.

It is unclear what `Syncfusion.WELBETOR.Blazor.CascadingValue<T>` does or whether it exists as a real component at all. What I can say is that Blazor resolves `[CascadingParameter]` values by walking up to framework cascading value components. A type that only shares the name is probably not treated as a supplier, so nested children may end up with a null parent. The fix is to name `Microsoft.AspNetCore.Components.CascadingValue<T>` fully qualified in each of these builders. That matches how other PivotView components are moving to write the same frame sequence.

The surrounding components point the same way. PivotViewRow, PivotViewRows, PivotViewSortSetting, PivotViewSelectionSettings, PivotViewConditionalSetting(s), PivotViewConditionalFormatSettings and PivotViewCustomGroup currently go through a `TypeInference.CreateCascadingValue_0` helper. They are moving to an explicit `OpenComponent<Microsoft.AspNetCore.Components.CascadingValue<...>>`, followed by the same attributes and a `CloseComponent`. I could have used that helper style here too, but it leans on per-class generated inference helpers that add nothing when T is simply the declaring type. I am not adding a new shared helper either, because I want every settings component to emit the same explicit, readable frames. So in this file I only swap the generic type, and everything else in the method stays as it is.

Sequence numbers 0 through 5 must stay fixed. The diff algorithm uses them to match frames across renders, and the comments on the sibling components say so outright. The attribute names "Value" and "ChildContent" must also be spelled exactly, since those are the framework component's parameter names. A wrong spelling would fail at runtime, not at compile time.

I am not setting `IsFixed` or `Name`. These components cascade themselves, and property changes may need to flow to children, so keeping the default behaviour is the cautious choice. Each builder should still end with a `CloseComponent` balancing the `OpenComponent`; I will confirm that in each method rather than assume it. Beyond these five classes, I should search the whole project for any remaining reference to `Syncfusion.WELBETOR.Blazor.CascadingValue`. If nothing else uses it, it may be a candidate for removal, but I will check its callers before touching it. I also need to check whether any child component's `[CascadingParameter]` declares a type that differs from what the parent now cascades.

A test should render each affected parent with a nested child, for example a `PivotChartTrendline` inside `PivotChartTrendlines`, and assert that the child's cascading parent is that exact instance. A second check should inspect the render tree frames: the component frame at sequence 0 should be of type `Microsoft.AspNetCore.Components.CascadingValue<T>`, with the "Value" attribute at sequence 1 holding the parent. Re-rendering the parent should not recreate the children, which confirms the sequence numbers still line up for the diff.